Several form controls give local variables misleading or misspelled names. Examples are `remind` for the years left on a study and `eff` or `control` for the config manager. Readers have to work out what each one holds. The variables should be renamed to say what they are, and behaviour should not change.

In `StudyControl.ShowItem` the years left are computed as the ceiling of `(tech_conf.expend - point) / speed` and stored in `remind`. That value is then formatted into Text2 with `_study_desc2`. The name reads like a reminder, not a remaining count, so I'm renaming it to `remain` in both places. The arithmetic, the ceiling, the cast to int and the format call stay the same. The comment's example (100, 35, 20 gives 4) still holds.

This is part of a wider naming cleanup across the form controls. `ConfManager.Instance` locals called `eff` or `control` become `cmanager`. In LegendControl, one loop reads `ConfManager.Instance` directly; it should use the same local. Vague names like `flag` and `upld` become `unlocked` and `upload`. Other controls probably need the same treatment and still need a look. These are purely local renames, so nothing public changes. A test only needs to confirm the code compiles and that Text2 still shows the rounded-up years for a known expend, point and speed.